When a plan's extents change (left, right, top or bottom edge), anything bound to the plan's width or height keeps showing the old size, because nothing tells the UI those values changed. The displayed plan dimensions should update immediately whenever any edge moves, so the canvas and size readouts stay in step with the data.

Each of the four edge properties, Left64, Right64, Top64 and Bottom64, raises its own change notification, and Left64 and Bottom64 also call CanvasMoved because the canvas origin sits at those edges. PlanWidth and PlanHeight are probably computed from these edges, left and right for width and top and bottom for height, so they have no setter of their own to raise a notification. Bindings to them therefore go stale after an edge changes. I'll check their getters to confirm the dependencies before wiring it up.

The fix that needs the least change is to have each edge setter also raise a notification for the dimension it feeds: PlanWidth from Left64 and Right64, PlanHeight from Top64 and Bottom64. I could instead make the width and height stored, but then they could drift from the edges. CanvasMoved stays as it is. A test should subscribe to PropertyChanged, set each edge in turn, and check that the matching dimension name is raised and the other one is not.